The grid-cell type that MapGridRender reads from the battlefield map has an opaque name, T1047A14, which says nothing about what it is. The battle code is getting meaningful type names, and this renderer's references need to follow so the code stays readable and keeps compiling.

MapGridRender pulls the cell array from AI_Single.Battlefield.GridMap.F7FBE as a two-dimensional array of T1047A14. It then walks rows and columns and reads each cell's F528C and F4449993 as x and z positions to place the hexagon outline points. The type is being renamed to FightGrid across the project, alongside TA41 becoming AI_FightUnit and T25D8 becoming FightAttr. Once that happens, the two local declarations here, the array and the per-cell variable, no longer name a type that exists.

I could switch them to var, but naming the type explicitly matches how the rest of the project handles the same rename. The loop bounds stay the same, and so do the 0.866 spacing and 0.05 inset logic and the field names. This is purely a type-name update. Other users, such as the range updater that calls gridMap.M1772, need the same edit. A build of the whole project is the real test, plus a quick check that the grid overlay still draws in the same place.